The OBVIVAN_Direction indicator can be put on a chart by hand, but other NinjaScript code, such as a strategy or another indicator, cannot create it with a normal OBVIVAN_Direction(...) call taking its twenty settings. The file is also missing namespace and type imports that its body probably relies on. We want OBVIVAN_Direction to be callable and cached like any built-in indicator, with and without an explicit input series. Its behaviour must stay the same: the energy line, the histogram, the tick-based momentum, and the vertical line drawn when the energy line crosses the histogram.

The file declares the OBVIVAN_Direction indicator inside NinjaTrader.NinjaScript.Indicators, and the namespace closes at the end of the file. Nothing follows it. There is no partial Indicator class that exposes a factory method, so nothing outside the chart UI can build an instance with chosen settings. The imports at the top bring in DashStyleHelper as an alias, but nothing for drawing tools. The indicator draws a vertical line tagged "Up" on an upward cross, and it declares several brush-typed properties. So the bare Brush name and the drawing-tool types probably need an unambiguous import for the body to compile.

To fix the imports, I am aliasing Brush to System.Windows.Media.Brush instead of importing the whole media namespace. That settles which Brush is meant without pulling in other names that might clash with what the file already imports. I also import NinjaTrader.NinjaScript.DrawingTools, which covers Draw and VerticalLine. The test reads VerticalLine from DrawObjects["Up"], so that type has to resolve.

For the factory, I am writing the standard NinjaScript generated region rather than a custom helper. The platform recognises that region, and the editor can regenerate it when properties change. It has two overloads: one takes the twenty settings and forwards Input, and one takes an explicit ISeries<double> input. The second looks through a private cache array for an existing instance whose properties all match and whose input passes EqualsInput. If it finds none, it creates a new instance through CacheIndicator. This is the same lifetime model as built-in indicators, so repeated calls on every bar do not create new objects.

The parameter list must follow the indicator's NinjaScriptProperty order, and the names must match the properties exactly, including the odd spellings HistograqmOpacity, DisplyChopZone and HistogramUper. Correcting them here would break the object initialiser, and renaming the properties themselves would probably break saved templates and workspaces, so they stay as they are. The brush parameters are compared with ==, which checks references. Two brushes with the same colour but different instances will therefore miss the cache and create a second instance. That is how the generated pattern behaves and it is acceptable. The double levels are compared exactly as well. The region is written out in full in the usual fully-qualified form, so it does not depend on the new alias.

Generated code of this kind usually also has MarketAnalyzerColumn and Strategy partial classes that forward to the indicator. Those still need a look. If strategies are meant to call OBVIVAN_Direction directly, they probably have to be added in the same form. I am not changing any calculation in the indicator body.

The test builds bars from ticks: a tick every 0.7 seconds, aggregated into minute bars, plus a 60-tick series that is out of step with the minutes. It constructs OBVIVAN_Direction directly and checks three things from bar 2 onward. EnergyLine must equal a 14-period CCI. HistogramLine must equal the 7-period mean of a 3-smoothed 14-period stochastic K, minus 50. Momentum must equal the value from the last 60-tick bar before the next chart bar, scaled as (value − 50) × 4. The test also requires that the "Up" drawing is a VerticalLine anchored at the last bar where the energy line crosses above the histogram. That pins down that the new imports leave the drawing behaviour and the calculations intact.